The column colour brushes in ProductControlModel are created as soon as the class is first touched, even when no colour is ever looked up. These are WPF brushes, so they probably belong to whatever thread happens to touch the class first, and that may not be the thread that draws them. Create the brushes only when a colour is first needed. Keep BrushColmArray readable by callers exactly as today, with the same seven colours in the same order.

Today brushComOK, brushAlarm and the public static BrushColmArray field are all static initializers on ProductControlModel. The runtime runs them when the type is first initialized, and that can happen in code that only builds or refreshes a model and never asks for a colour. The two SolidColorBrush instances are not frozen. So they probably have thread affinity to whichever thread triggers type initialization. I want their creation tied to the first read of the colour table instead. I'll move the brushes and the array into a private nested static class, ColmBrushes. Because it has no static constructor, the runtime may run its initializer at any time before its members are first accessed. BrushColmArray becomes a get-only property that forwards to it. I prefer this over Lazy<T> or a null-checked field, because the nested-class holder gives thread-safe one-time initialization for free and keeps the array literal unchanged.

The seven entries and their order must stay exactly as they are, because the refresh switch indexes into them and an index past the end is only logged. Turning a field into a property keeps read syntax working, but any code that assigns BrushColmArray or passes it by ref would break, so I still need to check the callers. Code in other assemblies would need a rebuild. A test should check that the array has length 7 with the same brushes in order, and that repeated reads return the same instance.